Starting a battle from the team screen makes an active quest that has no steps, so the dungeon never runs its stage. That means no enemies spawn, it never completes and it never fails. The quest should carry the steps its script defines for that quest id, so the stage plays through.

Right now request_battle_start resets the avatars' HP and creates a bare GameObject named after the quest id. It adds an obj_quest, sets that as mgr_quest's active quest and opens the HUD. Nothing gives the quest its info or any transitions. Its steps come from the quest's script, so it has nothing to run. I'll keep the new obj_quest as a typed reference. Then I call load_script with info_quest_id, which builds one qt_transition child per step and refreshes _transitions. After that I call set_info with the same id so the quest table and form info are filled. Only then do I assign it as active. Order matters here. set_info also collects the child transitions, so running it after load_script means it sees the steps. I'm not sure how set_info treats the transitions it finds, so I need to check that calling both doesn't duplicate work or clash.

A script row with a bad list name or kind will throw. That surfaces mistakes loudly rather than hiding them. Tests should go from the start screen to the Fire trial (quest 2020) and press start. They should check that get_active reports 2020 and that the quest reaches step 1. Then they check that three enemies spawn at the scene's team positions, that killing all of them moves the quest to qt_reward, and that the team dying fails it. The test harness also needs the stage's scene wired with team slots, a camera and a battle area.